The duel scene's leader component does not build. Its speech, figure and effect code refers to enums, fields and message members that are never declared in the class. It also imports the DB data container as a namespace, but it is a type. As a result, leader speech bubbles, cutscene speech and the turn and loot effects cannot run at all. The class should compile against the current data layer. Existing callers that send normal speech, cutscene speech and hide-speech messages should keep working, including those that address a leader as "Me", "MyLeader", "OppoLeader" or "OpponentLeader".

Right now the class brings in `ZenviRen.Data.DB` with a plain `using`, as if it were a namespace. The slot code is being moved to `using static ZenviRen.Data.DB` inside the namespace block, so DB is a type. I make the same move here and place the import inside `namespace ZenviRen.DuelScene` to match that file. That way the nested data types, such as the leader data record, resolve without qualification.

The bigger problem is that the class body uses a lot of state that is never declared. The `BillboardTransform` property and the speech handlers probably read the billboard and figure transforms, the figure image, the camera, the duel module and the leader data. They also use the turn timeline and lens particle, the front, back and loot effects, the breaking figure image, the speech bubble, the speaking sequence and the queue/cutscene flags. I declare these as private fields at the top of the class. `defaultSortingOrder` is serialized like the slot's, so it can be set on the prefab. The unusual field name `lastCursceneSpeechMsg` probably has to stay as it is so it matches wherever the rest of the class uses it; I still need to check that.

The speech enums are also missing: the speech kinds, targets and bubble locations. For `SpeechTarget`, callers use several names for the same side. I could rename every call site. Instead I add `Me`/`MyLeader` as aliases of `My` and `OppoLeader`/`OpponentLeader` as aliases of `Opponent`, so existing senders compile unchanged. The edge case is that aliased members share values. Any `switch` over `SpeechTarget` with separate cases for `My` and `Me` becomes a duplicate-case error, so I need to look at the handlers. For the bubble-holder and voice-record caches I write `System.Collections.Generic.Dictionary` in full. Melvezo is imported and has its own `Dictionary` type, as the slot's two-key arrow table shows, so the short name is probably ambiguous.

The message classes need their payloads. `LeaderNormalSpeech` already sets `SpeechIndex = -1` in its constructor but has no such field. It gets type, target, bubble type, duration, leader name and index. `LeaderCutsceneSpeech` becomes a carrier for a deferred text function plus target, bubble type, duration and leader name. `HideLeaderCutsceneSpeech` carries only the target. I still need to check that `SpeechBubbleType` resolves from the imported Cutscene namespace, where the speech bubble lives.

A test should first confirm that the class compiles. Then it should check that a new `LeaderNormalSpeech` has `SpeechIndex` equal to -1, and that `SpeechTarget.Me` and `SpeechTarget.MyLeader` compare equal to `My`, with the opponent aliases equal to `Opponent`. Finally, it should send a cutscene speech followed by a hide message for the same target, and check that the handler shows the bubble and then hides it.